In FileNameHelper, the batch-variable parsing code uses local names that describe something else: the JSON string stripped of its `<json>` wrappers is called `trimFileSerialized`, and the token read for `BatchVariableName` is called `stateToken`. This misleads anyone reading or debugging the code. The names should describe what the values actually are, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

Two blocks in this helper do the same work. Each removes `<json>` and `</json>` from `batchVariable`, ignoring case. One block then deserializes the result into a string dictionary and returns an empty string if that gives null. The other block parses the result with `JObject.Parse`, looks up `BatchVariableName`, and replaces `batchVariable` with the token's string value when it is not blank. In both blocks the stripped string is named `trimFileSerialized`, which suggests a serialized file, and in the second block the token is named `stateToken`, which suggests some state value. Neither name fits. I'll call them `batchVariableJson` and `batchVariableToken` so they line up with `batchVariable` and `BatchVariableName`.

I'm keeping this to a rename on purpose. Moving the duplicated tag-stripping into a shared method would be reasonable, but that is a structural change and doesn't belong in a naming pass. Each block declares its own local inside its own `try`, so using the same new name in both cannot collide. Null checks, the whitespace test and the `else` path stay exactly as they are. No test should need to change. The existing tests for input with and without the JSON tags, and for a missing or blank `BatchVariableName` key, should still pass, which confirms behaviour is unchanged.